The mod's status-upgrade code has misspelled local variable names for the item price: one patch calls it "requreid_item_count" and the other "equired_item_count", though both hold the same value. The typos make the code harder to read and search, and they hide that the two patches share one pricing formula. Both should use the correctly spelled name "required_item_count". Behaviour must not change: the price, the button enabling, and the charge-and-upgrade logic should work exactly as they do now.

Two Harmony-style postfixes compute the price of a status upgrade from calcExtendMaxStatusSum with the same expression, two times the sum divided by ten, plus two. The refresh postfix stores it in "requreid_item_count", compares it with StatusUpItemCount to set each button's enabled state, and passes it to RefreshButton. The postfix that takes statusId stores it in "equired_item_count" and applies addExtendStatus only when TryCostItem returns that exact count. Neither name is spelled right, and because they differ, a search for the price variable finds only one patch, which makes the shared formula easy to miss.

I'm renaming both to "required_item_count", a name each method can use on its own. They are locals in separate static methods, so the same name cannot clash, and nothing outside either method refers to them. Everything else stays as it is: the formula, the integer division, the equality check on TryCostItem, and the RefreshButton arguments. I thought about moving the formula into a shared helper, since the duplication is the real hazard, but that is a structural change beyond fixing the names. I'll note it as a possible follow-up rather than do it here.

No edge cases apply because the rename changes no behaviour. Each method has several uses of the variable, and every one must be renamed, or the build fails on an undefined identifier. A compile is enough to confirm that. Beyond that, checking by hand that a stat sum such as 23 still shows a price of 6 and deducts 6 items is enough.